The report classes are hard to read. The helper that totals a stage's quantity for a cutting row's batch and model is called SetRow1. That name says nothing about what it does, and it suggests it writes a row when it really returns a sum. Each report also stores the SaveExcel object in a local variable that is never used, which draws compiler warnings and leaves readers looking for a use that does not exist. The maintainer wants the code to say what it means. Report output must stay exactly the same.

Today each of the two report loops goes through the stage tables in tableName. For each one it calls SetRow1(queryPartiya, dataSet.Tables[tb]) and writes the integer into the matching column through a switch. SetRow1 runs table.Select(query) and sums the received column where the table has one, or the quantity column otherwise. It returns 0 when nothing matches. Its doc comment already says this, but the name reads like a setter and gives no hint of a return value. I want to rename it to SumRows so that every call site reads as "sum the matching rows". The method body and its parameters stay as they are.

Three places build a SaveExcel and assign it to a local se that is never read: the two report methods and the method that fills a table from a query with the model parameter. The constructor does the work, so I keep the expression and drop the variable. This follows what is happening in other files, where AddRowsToKroy drops an unused kst in the same way. Suppressing the warning would only hide the smell and leave the misleading local in place.

Both call sites of SetRow1 need renaming, one in each report loop. I should search the project for any other callers before renaming. The method has no access modifier, so it is private to the class, which probably keeps callers local. A separate class in DopClasses has its own SetRow helper, which I leave alone. Nothing changes at runtime, so a test only needs to pin down the existing behaviour. Two matching rows of 40 and 25 should give 65, no match should give 0, and a report with no results should still show "По данным критериям ничего не найдено!" instead of opening Excel.